The histogram window of a run gating job shows only each well's histogram and the job's gate. Users cannot see how many of each well's objects fall into each class under the job's gates and class names. That leaves them to judge the split by eye. The window should also show those class counts per well, using the same cards as the gating wizard's classification page. Both places should group, colour and bin wells in the same way, so the same wells look and count alike wherever the user views them.

Today `SingleGatingHistogramViewModel.Initialize` reads the objects through `GatingWizardApi.GetSubPopObjectData` into a list of `ImageSiteSubPopObjects`, falling back to an empty list on null. `CreateHistogram` then groups them by `Swell.ToString()` and takes colours from `DefaultPalette` in that grouping order. It bins them into `BinCount` (100) bins, using a log scale for colour metrics and a linear one otherwise. Nothing counts the objects per class, so the window has no way to show the cards the user wants.

The wizard's new classification page needs exactly the same work: group by well, colour from the palette, bin on a metric, and count classes against one or two gates. Adding counting here and a second copy there would let the two drift in well order, colour or bin count. So I am moving that logic into a shared `GatingPopulation` model, which both view models build from the raw site data and the palette. The static `ScaleType` and `MetricValue` and the `BinCount` constant leave this class and become `GatingPopulation.ScaleType`, `GatingPopulation.Value` and `HistogramBinCount`. Any callers elsewhere will need moving to those names, and I still need to search for them. Because of the move, this file no longer needs `System.Linq` or the SegmentPhase namespace.

One behaviour shifts on purpose. Grouping today follows first appearance in the data. The shared model groups on the `Swell` itself and orders by it, so colours follow well order rather than read order. Null handling gets a little stricter too. A null result from the API still gives an empty population. A site with null `Objects` now counts as empty, where today the `SelectMany` would throw.

For the cards, the view hands in a `MetricCardListViewModel`, and after building the histogram I load it. The inputs are the population's groups, the subpopulation counts under the job's gates, and the four class names. A single-gate job has no `YGate`. In that case I pass `GatingMetricType.None` with a gate of 0, which the population treats as X-only counting, and the Y class names go in as nulls. I need to check that the card list handles those nulls. I call `Load` with a null-conditional, so a view that has not wired the card list still gets its histogram. `GateValueX` keeps reading `XGate?.Gate ?? 0`, but the card loading reads `XGate`'s members directly. Whether a run job here can ever lack an X gate still needs a look. The view also has to set `MetricCardListViewModel` and `DefaultPalette` before it calls `Initialize`, and the view code needs checking for that order.

Tests should pin the following down. Wells appear as series in well order, coloured from the palette in that order and wrapping when the palette is shorter. A missing palette leaves colours empty rather than failing. Null data gives an empty histogram and no groups. With no Y gate the counts are X-only, and with a Y gate they use both axes. The card list receives each well as a group with its colour. For `Initialize` itself, I should check that the histogram matches what `GatingPopulation.Histogram` gives for the job's X metric, and that the card list is loaded once with the job's class names.